The boss and its trap sequence misbehave at the edges. If the boss takes a hit after it has died, the death sequence should stay as it is; the death animation must not start over. During the boss's random trap rounds, the floor trap should be re-armed exactly once per round, and nothing more should be armed once the rounds finish. Both bugs show up as visible glitches in the fight.

The boss test already kills the boss and checks that `Ded` is set, that "9_BOSS_DIE" is the current state, and that the attack parts are off. It never hits the boss again after that. I suspect the damage path does not check `ai.Ded`, so a later `Pegar` plays the death state a second time. The cleanest fix is an early return in the hit handling once the boss is dead. Resetting the animator afterwards would be worse, because the test looks at `anim.played`, and a second play would still be recorded there. The test should hit for 10 after death and assert that "9_BOSS_DIE" appears in `played` exactly once.

For the trap rounds, `AleatorizarAtaqueConjunto` runs `MaximosIntents + 1` rounds and then destroys itself. The floor trap (`TrampaSuelo` with its Animator) is probably armed a variable number of times, or armed once more on the way out. I will add a floor trap with `TiempoEsperaParaSaltar` set to 0.1 so its jump can play within a few frames. After the component is gone, I will let 10 more frames run and assert the floor Animator played exactly n times. That settle time makes sure a stray arming at the end would have been caught. The existing timing and `TiempoDeEspera` assertions must keep passing.